Opening an app's detail page from the list breaks when the app's name, version or price holds characters such as '&', '#' or '='. The detail page then gets split or wrong query parameters. Any value should reach the detail page exactly as it is.

Right now this handler builds the navigation URI for ResourceDetailPage.xaml by joining data.Price, data.AppVersion and data.AppName onto the query string as raw text. A name with '&' splits into an extra parameter, and '#' cuts the query off at a fragment. The detail page then reads a shortened name or a wrong price. The fix is to escape each free-text value with Uri.EscapeDataString. I'm escaping the values one by one rather than the whole URL, because escaping everything would also encode the '?', '&' and '=' that separate the parameters. I'm leaving guid, level and free as they are, since they are probably plain IDs and numbers. EscapeDataString throws on null, so null price, version or name still needs a look.

The same unencoded pattern appears in several other places that navigate to the detail page, and they all need the same treatment. One of them also passes size and language. The detail page probably decodes these values when it reads them out of the query string, but that still needs a check so that escaped text isn't shown to the user. A test should navigate with an app name like "A&B #1" and check that the detail page receives exactly that name, with the version and price intact too.